The images tool in the explorer gives no way to create a new image category or to act on images in its grid. Users need to be able to add a category by typing its name, the same way "New Folder" works for documents. They also need to open, download or delete the images they have selected, including several at once, without going through each image separately.

This code-behind already handles drawer and menu clicks, such as the one that resets focus and pushes MenuDrawerItem. It has no handlers for the images tool, so the new button and the grid's context menu have nothing to call. For category creation I'll follow the pattern documents use for a new folder. The handler adds an ImageCategoryCreationVM placeholder to the ImagesToolVM taken from the sender's DataContext, and naming that placeholder creates the category. Placeholder creation is simpler than a modal prompt and matches what users already know. I'm assuming the creation VM drops itself if editing is cancelled, but that still needs a look.

The context-menu handlers all act on the grid's current selection. I'll use one shared helper that finds the owning DataGrid through GetOwner and takes SelectedItems.OfType<ImageVM>(), which ignores any other row types. Open calls Open on each image. Download asks for a folder once with BrowseHelper.Folder and then downloads every image into it. I capture the selection before the dialog opens, because the selection could change while the dialog is up. Delete passes the whole array to PromptsHelper.DeleteRange so the user confirms one time, not once per image. The XAML needs the matching Click bindings, and the LocalFileSystem using has to be added for BrowseHelper. Tests should cover a multi-selection download ending up in one folder, and a delete that raises a single prompt.